The calibration scene tests depend on state that earlier tests leave behind. Each opening helper resets the system position by hand. The report and attachment checks look in the shared client location. The PDF viewer is found anywhere in the scene rather than inside the viewing panel. As a result, whether the suite passes depends on test order. The suite should be made order-independent and confined to each test's own data directory. Coverage should also grow to include row error and pass/fail under sight gauge, max error and reverse acting; how calibration points are spaced; and the CSV column values for each calibration mode.

Today the calibration tests lean on statics. OpenNew sets SystemStateDerived.currentPosition back to Open before every run, with a comment admitting an earlier test's scene left it elsewhere. Report and the attachment assertion build paths from Constants.clientLocation, which is global. They are not tied to this test's dataDir. The PDF assertion uses Scenes.Get to find a PDFViewer, which could pick up a viewer that is not the one under ViewPDFPanel. The check-sheet tests carry the same position reset and the same kind of temporary debugging: "TEMP until the harness resets it", plus file dumps to /tmp. So this is a harness-wide cleanup, not something specific to calibration.

The root cause is state that outlives a test. The constructor already points INSPEC_S3_DIR at a bucket under dataDir. But Constants.scriptablePersistantDataPath is also a static. Constants.Awake reloads it only when it is null, so a previous test's path asset survives and carries paths from another run into this one. I will null it in the constructor, so Awake reloads it for this run. Then the client files should land under dataDir, and the tests can read from Path.Combine(dataDir, "client", …) directly. Because Report now uses dataDir, it can no longer be static. I'm dropping the manual position reset from OpenNew on the assumption that the harness now handles it. The check-sheet tests lose the same line, which suggests the shared SceneTest setup has to own that reset. That still needs a look.

Finding the viewer through ContextTarget.GetPanel<ViewPDFPanel>().GetComponentInChildren<PDFViewer>(true) is better than searching the scene. It ties the assertion to the panel that was just opened, and the include-inactive flag covers a viewer that sits under an inactive child. In the attachment test, clicking rawDataButton apparently no longer lands on the attach view on its own. The test now clicks Attach to reach the photo list and clicks Back before signing. That matches how a person would move through the screens.

For new coverage I want three things. The first is a scene test on the rows. With a sight gauge over 0–1000, the ideal at the second of five points is 250.00 in input units. A found value of 260 gives -1.00 % of span and passes, which is exactly at the limit. 265 gives -1.50 and fails. After maxPermissableError is set to 2, the same row passes. Then I switch to a control valve with reverseActing. Its ideal percentages should run from 100 down to 0. A found value of 76.5 against 75 gives 1.50 and fails, with the error in percent of travel.

The second is a theory on XCalibration's point generators. It should cover the empty case, count 1 (a single 0), even and odd up-then-down counts, and thirds rounded to two places.

The third is a unit check of FileCreationCSVDataValue for each mode. Mode fields resolve first, then the base record: inputSignal comes out as "0-1000 kPa". A comma in notes comes out as "-". Unknown fields give "-". failCalibration reflects the row passes, and a digital switch has no inputSignal.

The limit case matters most in the new tests. "Pass at exactly -1.00" pins whether the comparison is inclusive, so I'll state that in a comment. The CSV expectations also fix the comma substitution, which would otherwise break columns. The PDF tests also get their own bucket per test and reset the variable in Dispose.